Manager access across the game code is verbose and inconsistent. Call sites reach managers through the generic wrapper, for example WelrinorSingleton<UnlockManager>.Instance, and some add a Welrinor. prefix or use WelrinorSingletonSafe. This hurts readability and makes call sites hard to search for. Each manager should instead be reached by its own name, such as UnlockManager.Instance or SeasonalPackManager.Instance, across the display items, map buttons, gift UI and quest code. Game behaviour must not change.

Right now CharacterThemeDisplayItem goes through WelrinorSingleton<UnlockManager>.Instance in four places: the OnEnable unlock check and three reads in the guarded lookup in GetMyUnlockLevel, which also goes through WelrinorSingleton<UnlockManager>.HasInstance for its guard. GetPath reaches the Christmas check through WelrinorSingleton<SeasonalPackManager>.Instance. The same pattern repeats in the baby bird and dragon display items, the quest and spin wheel buttons, LocalGiftUI and WelrinorQuestManager. Manager classes such as WelrinorQuestManager derive from WelrinorSingleton<T>, so static Instance and HasInstance members declared on the base are probably reachable through the derived class name already. That makes this a mechanical rename and not a new access path. I still need to check each manager touched here, including the WelrinorSingletonSafe ones like WelrinorDialog and SpriteLoader, to be sure it really inherits the singleton base. If one does not, its short form will not compile. A Safe-to-plain base switch could also change creation behaviour, and that is the riskier case.

I want the logic itself to stay exactly the same. OnEnable keeps the TEST and unlockedOnly short-circuit. GetMyUnlockLevel keeps its HasInstance, null-map and ContainsKey guards and still returns 0 otherwise. Kid still maps to Santa at Christmas. Other call sites across the project need the same sweep so the style ends up consistent. There is little to unit test. A clean compile plus a quick check would cover it: locked themes stay hidden outside TEST, unlock levels match, and the Santa path still loads at Christmas.